Tutorial message text that contains a word wider than the message box can hang the game while the text is being word-wrapped. Such a word should sit on a line of its own and drawing should go on normally, so tutorial and help text can never freeze the game.

The tutorial test checks gs.isTutorial after starting a new game. It never uses gs.gv.DrawWordWrapString with a word too long to fit. My guess is that the wrapping loop keeps trying to fit such a word into the width it is given and never moves past it, so the call never returns. The fix belongs in the word-wrap routine itself. I have not checked that routine yet. The right outcome is to put the overlong word on its own line and keep going, rather than truncate it or throw.

The test should build a SpriteBatch on the real device and call the routine with font_ingame2 and a width of 300 − 16. The text mixes normal words with two 40-character runs of 'W'. The call runs on a Task with a 5000 ms wait, so a hang shows up as an assertion failure and does not stall the suite. The check runs only in the defend case. The batch is ended and disposed afterwards.